The Settings record keeps its twenty-six hotkey bindings in fields named ass, ast, asu through atr. The names say nothing about which action each binding belongs to. Anyone reading the comparison code, or any other code that touches these fields, has to work out by position which one is the pencil key, the undo key, the whiteboard key and so on. That is slow and easy to get wrong. Each field should carry a name that states its action. Ordering and comparison behaviour must not change, so that existing settings keep sorting and comparing exactly as they do now.

The comparison routine in Settings walks the hotkey bindings in a fixed order. For each pair it calls the shared ComparePenColorKey helper and returns as soon as num is below zero. A second check follows that also returns num, probably for the positive case. The comment above the sequence says the twenty-six bindings are compared in order and that a difference in the first outweighs any difference in the other 25. Every one of these calls uses an opaque field name, x.ass against y.ass up to x.atr against y.atr. All the fields are declared as Tuple<Key, FSharpList<Key>, bool>. Nothing in the field itself tells me whether ata is the screenshot key or the stroke-size key.

So the problem is purely one of naming. The comparison is mechanically correct, but it can't be reviewed. If someone added a binding, reordered one, or swapped two by mistake, the reader would have no way to spot it. I want each field to say what it binds. The names I'm settling on are _inkVisibleHotkey, _cursorHotkey, _toggleFadingInkHotkey, _pencilHotkey, _highlighterHotkey, _eraserHotkey, _undoHotkey, _clearScreenHotkey, _takeScreenshotHotkey, _strokeSizeUpHotkey, _strokeSizeDownHotkey, _lineHotkey, _ellipseHotkey, _rectangleHotkey, _arrowHotkey, _textHotkey, _whiteboardHotkey, _blackboardHotkey, _lastColorHotkey, _toggleToolbarVisibleHotKey, and _miniColorPallet1HotKey through _miniColorPallet6HotKey. For the mapping from each short name to its action I'm relying on what reads and writes these fields. That is probably the property accessors and the constructor, and I still need to check each one rather than trust declaration position alone.

I could add a comment beside each opaque field, or wrap the comparison in a table of accessors. But a comment drifts, and a table changes how the comparison runs. Renaming in place keeps the code identical in structure and order while making it readable. I'm keeping the spelling and casing the surrounding code already uses: "Pallet" and the "HotKey" capitalisation on the toolbar and mini-palette keys. I'm not fixing those, because a rename is the wrong place to also change identifiers that other code probably matches against.

The key edge case is order. ass must become the ink-visible binding and stay first, atr must become the sixth mini-palette binding and stay last, and nothing in between may shift. Because a difference in an early binding outweighs all later ones, swapping even two names would silently change how settings sort. I'll rename one call at a time and keep each call in its current slot. Both the x and y side of every call must get the same new name.

Beyond this file, the field declarations in the other part of the partial class need the same renames, in the same order. Every other use of these fields must follow: equality, hashing, the constructor, property getters, and any serialization code. The compiler will flag any use I miss, since the old names stop existing. Reflection or string-based access to the field names would not be caught that way, so I still need to look for it.

For tests, I want two settings values that differ only in the ink-visible binding and the sixth mini-palette binding. The comparison result should be decided by the ink-visible one, exactly as before. A pair that is identical except for one middle binding, such as undo, should compare by that binding alone. Equal settings should still compare as zero. Together these pin down that the rename kept the order intact.